Two places fold slider progress into forward and backward passes over a path: the slider geometry helper and the note view's control-point fallback. The arithmetic is nearly identical, but the local names disagree. One calls the pass count `cycle`, the other `cycles`, and the clamped progress is `bounded` in one and `b` in the other. Readers comparing the two have to translate between them. Make the names match so the parallel logic reads the same in both, with no change in behaviour.

In RhythmSliderGeometry the pass count is named `cycle`, though it holds a count: `Math.Max(1, Math.Min(3, repeats + 1))`, so 1 to 3 passes. The clamped progress there is already `bounded`. In RhythmNoteView the fallback path already uses `cycles`, but it calls the clamped progress `b`. Both then compute `index` and `local` and flip `local` on odd passes. Apart from the pass cap and the index guard, the mismatch is only in naming. The plural `cycles` says what the value is, and `bounded` says more than `b`, so I adopt those two names in both places rather than picking the shorter forms.

This is purely a rename. Every use of the old names in each method has to move with it: the floor, the `>= 1f` check, and the `cycles - 1` end case. Otherwise the code does not compile or, worse, a shadowed name slips through. I deliberately leave the real differences between the two alone. The geometry helper caps passes at 3. The view does not cap them and guards `index` with `Mathf.Min(cycles - 1, ...)`. Changing either would alter behaviour and belongs in its own change. No callers are affected, because these are locals. A test should pin the existing outputs: progress 1 lands at the end of the last pass, and with 2 passes progress 0.6 gives index 1 and local 0.2, reversed to 0.8. Those results should be identical before and after.